When a web-page card (for example Golf) is open and the user goes to Settings and then back to Home, the browser page for that card is no longer shown. It should be: returning to Home should show the card's page again, just as it did before leaving.

Today the test for a web card only checks that opening the Golf card puts the browser line for golf.html with "Golf leaderboard" on the screen. Nothing checks what happens after the user leaves Home. Going to Settings and coming back probably re-renders Home from the list of cards or tabs alone, so the browser content that a web card loaded is dropped. The fix belongs in the screen or navigation code that rebuilds Home on back. That code still needs a look to see where the current card's page state lives. The page should be redrawn from the kept card selection. Re-fetching or resetting to the default card would lose what the user was viewing.

I will pin this down in WebCardShowsItsPageInTheBrowser. I'll put the expected browser string in a constant and assert it once after opening the card. Then I'll run "tap settings" and assert that the screen returned by "back" contains the same page text. An edge case worth keeping in mind is a non-web card. Its Home view after back should not gain a browser line. That probably needs a check too if no other test covers it.